Several window-launching routines in the main client view can be reached only from inside that view, and their names do not match the command-handler style the other entry points use. These are the launchers for material pickup, the finish sheet and the aggregation-pattern screen, plus the one that opens the finish-location add-item modal. They should be callable from outside the class under consistent handler-style names, so other screens and command wiring can trigger them directly.

Today the material pickup launcher (ExecuteMokuzaiLandania), the finish-sheet launcher (ExecuteShiageHyo) and the aggregation-pattern launcher (ExecuteShukeiHyo) are private async Task<bool> methods. Each disables the view with switchEnabled(false) and awaits the target window's static Execute. The modal launcher appendShiageMeishoMaster is public but uses a different naming style. I'll make all four public and rename them to the X_Executed pattern: MokuzaiLandania_Executed, ShiageHyo_Executed, ShukeiPattern_Executed and AppendMeisho_Executed. The new names follow the screens they open rather than the old loose names. The boolean parameters fromProofError and costbim get a default of false, so an outside caller can invoke the plain case without arguments. The bodies stay as they are.

Every existing call site inside the view still uses the old names and must be updated. Outside callers that bind to appendShiageMeishoMaster by name, such as XAML or command wiring, probably need a look too. The default values should not change behaviour for callers that already pass explicit arguments. A test should check that calling each renamed method with no argument matches the old false path, and that true still reaches the window's Execute.